After the MDXF-to-Motor-LXD converter refuses a file for a schema error, the file seems to stay open, so it cannot be corrected and saved again in the same session. Refused files should be released at once. Files declaring a later format version should be refused with that version named.

The converter builds an XmlReader over the MDXF file with validating settings. Its ValidationEventHandler throws on the first warning or error. The reader is then passed to XmlDocument.Load and never disposed. When the handler throws partway through Load, nothing closes the reader, so the file handle probably stays open until finalization. Any later write to that path, such as a user saving a corrected file, can then fail. The fix is to wrap the reader in a using block around Load. That closes it on success and on the validation exception alike. A manual try/finally would do the same but reads worse. MdxfValidator.BeyondSchemaValidation works on the loaded XmlDocument, so it can run after the reader is closed.

To pin this down, I'm extending the existing broken-file test. After the first refusal, it rewrites the same Broken.mdxf with the contents of Motor.mdxf, changing SchemaVersion from "1.0" to "2.0". That write only works if the handle was released. Converting that file must throw XmlSchemaValidationException with "2.0" in the message. I still need to check whether the schema or the beyond-schema validation already refuses that version in this way. I'm renaming the test to cover both cases.